The holiday list import preview is unreliable. After browsing for a file, the grid shows the previously chosen file, or nothing on the first pick, instead of the one just selected. Tab-separated files picked with the "All" filter are split as comma files, and picking with another filter reuses whatever separator the last file had. The end day of each holiday is never filled in, from Excel or from text. The preview should show the file just chosen, split with the right separator for the filter and contents, and include the end day when the file has that column.

The preview is built in txtFileName_EditValueChanging. That handler reads txtFileName.Text, both for the blank check and for the path it opens. The comment near the end of the browse handler says that setting the text is what fires this event. While EditValueChanging is running, though, the editor still holds its old value. So on the first browse the text is blank and the handler returns at once. On later browses it loads the file picked the time before. The incoming value is in e.NewValue, so I will read the path from there into a local string and use it for the blank check, for the FileInfo, for the Excel connection string and for the StreamReader. NewValue can be null, so I treat null as an empty string. A blank path still returns early and leaves the grid as it was.

I could move the work to a "changed" event instead. But the flow around the browse dialog is built on this event firing when the text is set, and reading e.NewValue fixes the stale value without reordering anything.

The separator logic has two faults. The text branch uses tabs only while delimiter_F5K still equals its initial string "LsAL93", and I don't know why that value was chosen. The existing summary admits that findDelimiter returns "\t", "," or "\r\n". Since "\t" is not the initial string, a tab file detected under the "All" filter falls into the quoted comma branch. I will make the tab branch also accept "\t". Changing findDelimiter to return the initial string instead would be odd, and it may have other callers I would need to check. Widening the condition keeps the fix local.

The second fault is that filters other than index 1 leave delimiter_F5K untouched. A CSV picked after a tab file is split on tabs, and a text file picked after a CSV is split on commas. I will set the value on every browse. Filter index 2 gets ",". Every other filter gets the initial value, which means tabs. This assumes filter 2 is the CSV entry, so I need to check that against the dialog's Filter string. I will also update the field's summary comment and the one in the browse handler to match.

The END_DAY column is set in neither path, though each row fills START_MONTH, START_DAY and END_MONTH from the first five cells. The table probably already declares END_DAY alongside the others. I'll confirm that, because assigning a column that doesn't exist throws. The sixth cell is optional, so each assignment is guarded. In the Excel path I check the source table's column count is over 5. In both text branches I check the split array's length is over 5. In the quoted comma branch I trim '"' from the value, since splitting on commas leaves the quotes on the field. The row-keeping rule still depends only on the first five cells, so rows without an end day are kept as they were. The extension check stays case-sensitive, so ".XLSX" still goes down the text path, as its comment says.

Tests should cover several cases. The first browse must show the chosen file, and a second browse must show the second file, not the first. A tab file picked with "All" must split on tabs. A CSV picked with filter 2 right after a tab file must split on commas, and a text file picked after a CSV must split on tabs. END_DAY must be filled from a six-column file in Excel, tab and quoted comma form, without quotes in the last case. A five-column file must load without an index error and leave END_DAY empty.